The Meco feature's input-level map uses ILC50, ILC65 and ILC80, which do not match the speech levels of InputLevelCategory (Soft, Moderate, Loud). The feature should build and map the 50, 65 and 80 dB levels to the enum's own categories, so callers get the right cached target.

Today `_inputLevelMap` keys the 50, 65 and 80 dB speech levels by ILC50, ILC65 and ILC80. InputLevelCategory declares Soft, Moderate, Loud and Max, and probably nothing named ILC50, ILC65 or ILC80, so this initializer does not line up with the enum. I could add ILC-style aliases to the enum. But the enum is already gaining aliases (SpeechSoft, SpeechModerate, SpeechLoud, Quiet) for spellings that feature files use, and more aliases only add synonyms. Keying the map by the canonical Soft, Moderate and Loud members keeps the meaning clear. The AEC code has the same kind of mismatch, using Loudest where the enum has Max, and other feature files probably need the same check.

Because the aliases share their values, a lookup by SpeechSoft or Quiet lands on the Soft entry. That is why the map must use exactly one name per value. Putting both Soft and SpeechSoft in the initializer would be a duplicate-key failure at construction. Max has no entry, so lookups with it still miss. A test should check that Soft, Moderate and Loud map to 50, 65 and 80, that an alias such as SpeechLoud resolves to 80, and that Max is not found.